Three things in the novel screens go wrong after the player moves around. A save made after the Load screen has already been opened once gets no usable delete button there, so it cannot be removed. A new set of choices opens wherever the previous set left the group instead of at its scene position. Closing and reopening the backlog does not give the same layout as a fresh one, so entries and dividers end up in the wrong places. Each should behave as if the screen were opened for the first time, and tests should hold that in place.

The scene setup builds the Load and Save slots once, up front: an auto slot plus one slot per saveSlotCount, each with its click wired at build time. The backlog is a plain LogEntryManager under a static backlogContent, with a separate logEntry prefab. So whatever state a slot or log entry picks up the first time its screen opens probably stays there. A slot that was empty when the Load screen was first shown likely keeps its empty state after a later save. The backlog likely adds to, or keeps sizing from, entries left over from the last time it was open. The choices group seems to have the same kind of problem: its position is carried from one selection to the next.

In the scene code, the plan is to build slots from a single shared Slot prefab for both screens. Each screen gets a wireItem hook, so a save slot's click opens the overwrite prompt and then calls MouseClicked. The backlog becomes an AdvUguiBacklogManager that owns its content, item prefab and engine. Its initItem callback sets the name, the text and a line-based height for each page. The alternative is to keep the fixed slot objects and patch each one's state by hand whenever a screen opens. That puts refresh logic into every fixed slot, which is easier to get wrong than letting the screen rebuild its items. How the screens actually refill their items on open still needs a look in the engine side.

This file is where the behaviour gets pinned. The first test makes a save after the Load screen has been opened and closed, then reopens Load. It checks that Slot2's DeleteButton is active with alpha 0.5, and that pressing Delete then Yes leaves the slot unsaved. The second test runs two selections in a row and expects the Choices group at y 169. A third, short selection with an empty middle option then expects 109, which shows the position comes from the scene and not from the last layout. The third test fills the backlog with named and unnamed pages, long and short, then closes and reopens it with one more page. It expects heights of 195, 103, 40, 130, 110 and 110. Reopening again with nothing new must give the same heights. The second entry's divider must sit at -24, which catches offsets that build up across reopenings.

One edge case is an empty call to the Backlog helper: reopening with no new pages must still return a full, unchanged layout. I am keeping the existing named-backlog assertion of 195 and 110, so the new builder matches the old first-open numbers.